The employee list popup test checks the locale and spell-checker settings, then closes the popup. It never touches the attachment tab. Browsing a file, viewing it, saving it with a description and seeing it in the attachment list are all untested. That flow should be covered, and it should also pass on machines that are not Windows.

Right now the test opens `EmployeeListPopup`, asserts that `drpLocalName` reads "en-GB" and that `chkIsSpellCheckerActivated` is checked, then clicks `btnClose`. I want to extend it. It should switch `Tabs` to `tabAttachment` and press `btnBrowseAttachment`, answering the file dialog with the test's existing `file`. Then it waits until `txtExternalFilePath` is non-empty. In one UI call it presses `btnViewFile`, fills `txtExternalDocDesc` with "Signature scan" and presses `btnExternalDocumentSave`. Finally it waits until the `grdExternalDoc` rows list that description under "FileDescription".

Viewing only hands the file to the desktop on Windows, so elsewhere I expect no error window and do not wait for one. The filled attachment fields seem to count as unsaved changes, so closing asks a question. I set `answer` to `DialogResult.Yes` before clicking close, then check that the popup closes.

The shared attachment helper copies each picked file with `Path.Combine(folderPath, …)`. The path it records in `Base64FileNames` is built with a literal backslash. Off Windows those two probably differ, so the saved path would not point at the copied file. I am building the copy target the same way as the recorded path so the two match.